Clean up the serial-port scanning code. It creates throwaway objects that are overwritten straight away: an empty list replaced by the device query result, a new object replaced by the caption value. It also has an unused regex in the port-listing method. These make the code noisy and mislead readers. Behaviour should stay the same.

Today `ScanPortDevices` creates a `List<ManagementObject>` and then discards it at once by assigning `mos.Get().Cast<ManagementObject>().ToList()` to the same variable. Inside the loop, `capObj` starts as a `new object()` that is immediately overwritten by `GetPropertyValue("Caption")`. The null check on `capObj` therefore only ever sees the property value, and the placeholder does nothing. The method that builds the port name list also constructs a `Regex` for `COM\d+` and never uses it. It loops over `ScanPortDevices()` results instead. None of this changes behaviour, but each allocation suggests a default or fallback that does not exist. The unused regex wrongly implies filtering happens there.

My plan is to declare each variable at its single assignment, drop the unused regex, and keep the comment about materialising before disposing the searcher. The same leftover pattern probably exists in sibling scanning code elsewhere and should get the same cleanup. That code also has an unused `DateTime.Now` timing measurement and a redundant `? true : false`. No new tests are needed. Any existing port-scan checks should still pass unchanged, because caption null handling and ordering are the same.